The loads code fails to build. Asking for the default linear load (Linear.Default with a plane normal) calls a constructor that does not exist. The resultant-area calculation and the hole-reversal step in shape building also do not compile. I want the file to build again, with a sensible default linear load: the default uniform pressure at both ends, varying along the global axis that lies most nearly in the loaded plane.

Linear.Default(normalAxis) returns new Linear(normalAxis), but Linear only has the six-argument public constructor, so the call cannot resolve. I will add a private one-argument constructor that chains to the public one. It uses 0.0 for both coordinates, Uniform.Default.Field for both pressures, and betweenEnds false. For the direction it takes the Cartesian whose matching component of the normal has the smallest absolute value, which is the axis most nearly in the plane. Ranking CartesianHelpers.Cartesians with OrderBy and First keeps this short and avoids a hand-written comparison. Because OrderBy is stable, ties (an exactly diagonal normal, or a zero normal) go to whichever axis comes first in Cartesians. Making the constructor private keeps Default as the only way in. Chaining, rather than setting the fields again, keeps any checks in the public constructor in one place.

The other two errors are about types. In the resultant code, a is declared as IArea but is used for NetArea. Declaring it as Area probably matches what l.Element returns, but I still need to confirm that. In the hole reversal, new Polygon3D(hole) seems to match more than one constructor. Casting hole to IPoly picks the copy overload and leaves the behaviour unchanged: the hole is copied, its corners reversed, and it is added as a trustworthy hole. A test should check that Default picks the expected axis for normals along X, Y and Z and for a tilted normal, and that both ends carry the default field pressure.